StageManager has several one-use temporary variables that exist only to be returned or passed on once. Examples are the per-coin value in the total-coin loop, the hint lookup in getPlayerPrefsHint, and the next stage number in goToNextScene. They add noise without adding meaning. The methods should read more directly and behave exactly as before.

The total-coin loop reads PlayerPrefs.GetInt for each stage and coin key into tempCoin, then adds that to ttlCoin. getPlayerPrefsHint stores the hint lookup in tempNum only to return it. goToNextScene computes tempNum = stageNum + 1 just to build the "Scene/" + curSceneTxt + number path. I'll inline each of these values. It is the same kind of cleanup going on elsewhere in the project: redundant casts, parentheses and unused Instantiate results.

The one subtle spot is the scene name. Once the expression is inlined, stageNum + 1 has to stay in parentheses. Without them, string concatenation would append stageNum and then "1", and stage 3 would load "Scene/Level31" instead of "Scene/Level4". Time.timeScale = 1 stays after LoadScene as it is, and the comment about it still holds. A test should check that stage 3 still requests "Scene/Level4", and that the coin total and hint values come out unchanged for the same PlayerPrefs data.